The game-manager scripts produce compiler warnings about local variables that are assigned but never used. One example is the SiritoriUpper component fetched when an "upper" object is spawned; nothing ever reads it. In the special-word branch, the tag name is also looked up a second time under a different name, even though the method already holds it. This noise hides real warnings and makes the branch harder to follow. The goal is to clear these warnings, and the same kind in the related scripts, without any change to gameplay, spawning or the special effects.

In the answer-handling method of GameManager, the "upper" branch instantiates the prefab loaded via Resources.Load(VoidTagName). It casts the result to GameObject and calls GetComponent<SiritoriUpper>() into a local named soup. Nothing reads soup afterwards, so the cast and the component lookup serve only to trigger an unused-variable warning. The specific branch declares VoidObjectName from OJS.ReturnTagName(CanAccessNum[_AnswerNum], chrNowSiritori). It then compares that string against "Morning", "Dawn", "Croud", "Night", "Gravity", "Air", "Oxygen", "Ground", "Slowly" and "Speedy", and the "Ground" restore path passes it to Resources.Load.

The method already uses VoidTagName to load prefabs in the object branch. I need to confirm where VoidTagName is assigned. It is probably the same ReturnTagName call with the same two arguments, made earlier in the method. If so, VoidObjectName is an exact duplicate, and the second lookup is just redundant work. If VoidTagName were computed differently, for instance from another index or before chrNowSiritori changes, replacing one with the other would change which effect fires. So that assignment is the one thing I must read before touching the comparisons.

For soup, I keep the Instantiate call with the same position (PlayerInfrontPosition offset by -10 on y) and the player's rotation, and simply drop the cast and GetComponent. I keep the MagicCircle particle as it is. I could rename VoidTagName to VoidObjectName instead. But VoidTagName is the name already in use across the method, so dropping the duplicate local changes the least. It also leaves every effect body (ChangeSkybox indices, gravity, air, oxygen, ground, time scale) untouched.

The same warnings occur elsewhere, so I plan to fix them together. GameManagerFor1P has the same pattern: an unused NewSU and a Tag string that duplicates GoName. That needs the same check that GoName comes from the same lookup. A collision handler computes colvel and never uses it. In SiritoriForwarder, OnCollisionEnter returns early when _col.rigidbody is null, and its comment says static scenery such as the ground has no rigidbody and does not stop the vehicle. I need to make sure nothing further down in that method relies on that early return before I drop it with colvel. ObjectSaver has a placeholder holding -1 that can simply be returned, a length temporary, and a LogBase string that is built but never logged.

To test this, I play each special word in both the multiplayer and 1P managers and check that the same skybox index, toggle and ExplainText message appear as before. I check that "Ground" still destroys and then re-creates the floating ground. I check that upper objects still spawn below the player with the magic circle. I also check that the project builds without the unused-variable warnings these scripts produced.